The grade selection popup leaves its MouseMove handler attached to the global MouseHook after it closes, whether by picking a grade or by dismissal. Handlers therefore pile up across openings and keep firing for a popup that is gone. Each close should fully detach the popup from the hook.

There are two paths where the grade selector tears down. One is after a grade is selected and OnGradeSelected forwards the event to the parent control. The other is where gradeSelectMenu is disposed and nulled. Both set active to false and call MouseHook.UninstallMouseHookProc, but neither removes MouseHook_MouseMove from the static MouseHook.MouseMove event. Uninstalling the hook procedure probably stops the low-level callbacks without clearing subscribers. So the static event keeps a reference to this control, and each reopen probably adds another subscription. The handler then fires more than once and the control cannot be collected.

My fix is to unsubscribe MouseHook_MouseMove right before UninstallMouseHookProc on both paths. Unsubscribing a new delegate instance still works, because delegate equality compares target and method. The same missing unsubscribe sits in the GuessResource and LearningResource views, and those need the same pairing. A test should open and close the popup several times and check that one mouse move calls the handler at most once per open popup, and not at all once it is closed.